The room view test in our test project does not check what cel shading really looks like. With cel shading on, the map and the character should show black outlines and a flat fill in the texture's own colour (the orange of our test texture), but lighting still tints the fill. The last animation of an MD2 model also never reaches its final frame. I want the test to show both fixed: outlines and unlit fill on the map and on the character, and the last animation playing to its end. It should also stop relying on sleeping to move the animation clock.

Right now the RoomView test draws the room seen from the south, reads only the centre pixel, and checks that turning on celSMap changes that pixel. That says nothing about whether cel shading is correct. The map's cel-shading path pushes all attributes but leaves lighting as it was, and the MD2 cel-shading path does the same. So the fill comes out lit, not in the flat texture colour. For the animation, the test sleeps 250 ms so that a frame falls due, which makes it slow and dependent on timing.

I also suspect the MD2 loader. It sets endFrame to the index of the frame that broke the run. For the file's last animation, the last frame continues the run instead of breaking it, so endFrame ends up one short and that frame is never played. In our box model, "run" is the last animation, with frames 2 and 3.

The fix itself goes in the drawing and loading code: disable lighting inside the pushed attribute block in both cel-shading paths, and set endFrame to i + 1 when the current name still matches the last one. This file has to prove both. A centre pixel cannot show an outline, so I read the whole buffer twice, once after the map and once after the character, through a Frame helper beside Centre. I add a small Shows check that looks for a colour within 5 per channel. When given the map-only buffer, it only counts pixels that the character changed. That way the character's black and orange are tested separately, and the map cannot satisfy those checks for it. The tolerance of 5 allows for rounding in the read-back without letting lit shades pass as orange.

The scene needs a few adjustments for those colours to reach the screen. The fog was tuned for shapes a few units away, while the camera here sits about 100 away, so it can pull the fill off orange. I halve the density to 0.001. The character is turned by π so the side facing the camera is its back triangle, which is probably the face that carries the texture fill visibly. I also turn on celSPerso together with celSMap, so that both are cel-shaded in the same frame.

For the clock, I drive the model's animation through lastTime instead of sleeping. Setting it an hour ahead means no frame is due, so repeated refreshes hold the current frame. Setting it a second in the past makes exactly one step due. I keep the stand checks, frame 1 holding and then wrapping to 0, but without the sleep. Then I switch currentAnim to 1 with currentFrame at 2 and step twice. The frame should go to 3 and then wrap back to 2. The step to 3 only works if endFrame covers the last frame, and the wrap to 2 checks that the loop goes back to the animation's start.

The loader test should also pin endFrame of the last animation to numOfObjects. The other animation test moves to the same lastTime clock, so the Threading using there is no longer needed.